Inserting several rows at once into the table behind this trigger goes wrong. The per-row processing looks up each inserted row by its PAR_ID. When PAR_ID is not yet set, or is the same across the batch (for example NULL), one loop iteration picks up the wrong row or several rows. Each inserted row must be handled exactly once, using its own values, whatever its PAR_ID holds.

Right now the insert trigger opens a cursor over PAR_ID from INSERTED. For each @id it fetches, it reads that row's columns back with a SELECT from INSERTED filtered by ISNULL(PAR_ID, 0) = ISNULL(@id, 0). The filter is only unique when ISNULL(PAR_ID, 0) is unique at that point. If several inserted rows share a PAR_ID, or several are NULL (possibly because an earlier part of the trigger assigns the ID later, which I still need to check), the variable-assigning SELECT matches more than one row. Which row's values land in the variables is then undefined, and the same data can be processed more than once while other rows are skipped.

My fix is to copy INSERTED into a temp table #PAR_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor fetches that number along with PAR_ID, and the per-row SELECT filters on the number. The order doesn't matter (ORDER BY (SELECT NULL)); what matters is that each number is unique. Filtering on PAR_ID with ISNULL can't be made unique, and INSERTED has no other key I can rely on. @id stays in place because later code in the loop probably still uses it. The temp table is dropped when the trigger's scope ends, but I should check for other #PAR_Dodane uses and for nested trigger firing. A test should insert several rows with NULL or duplicate PAR_ID in one statement and check that each row is processed exactly once with its own values.